When loading fails after the first load, the FirstRun code shows the error UI, but that UI never learns which exception happened. We want the caught exception passed through, so the error screen can describe or report the real failure and not show a blank generic message.

Right now both catch paths in this FirstRun class do the same thing when a load fails and it is not the initial load. They call PlatformApplicationBase.ShowCatUi with no arguments and then rethrow to the host. The exception `ex` is already in scope at each call, yet it gets dropped before the UI sees it. I'll pass `ex` into ShowCatUi at both call sites. This probably relies on an overload of ShowCatUi that takes an Exception; I still need to confirm its signature and how it treats a null argument. I'm not moving the error display up to the host. The rethrow stays as it is, and the `!initialLoad` guard still decides whether the UI appears at all.

While in the file I'll drop the unused Documents, Ink and Input usings, like the other files being cleaned up. A test should check that a non-initial load failure hands the same exception object to ShowCatUi and still throws.